Some local names in the overlay code say something other than what they hold, or say nothing. In the hook setup, a thread id is called `th`. In the light/dark repaint loop, the loop variable is `o0`. Rename these, and similar names in the overlay layout and renderer, so each name tells a reader what the value is. Behaviour must stay exactly the same.

In OverlayController, the hook setup stores the result of GetWindowThreadProcessId in `th`. It then compares `th` against `_hookThread`, passes it to both SetWinEventHook calls, and saves it back into `_hookThread`. `threadId` says that outright and matches the `pid` out-parameter beside it. The repaint loop that runs when the light/dark state changes uses `o0`, an odd, unclear name. Plain `o` reads better and does not collide with anything in that block. Nothing about logic, control flow or the hook event ranges changes. The only risk is a missed use or a new name that shadows another local, so I need to check every reference in each method.

The same cleanup covers the sibling files. In TaskbarOverlay, `rebarRight` and `rebarLeft` actually hold the tray's left edge and the slot's right limit. The comment there says widgets pull the "left limit" left, when it is the right limit that moves. In OverlayRenderer, `showReading` really gates the swatch, `nameSlot` and `icon` are the icon slot and its gap, and `pieces` are column widths. I rename those and correct the wrong comment. Existing tests of the layout numbers, such as the 1832 tray edge and the 112 px width, should pass unchanged. If there are none, a test that renders an overlay at fixed settings and checks its size and placement would pin this behaviour down.